In the form that matches a model name to a database table or view, the temporary holding the name with the model suffix stripped is called `textBak`. That name reads like a backup copy and hides what it actually holds. It should get a name that says what it contains, so the two-step lookup is easier to follow. Behaviour must stay exactly as it is.

Inside the while loop, the code copies `text` into a local. If `SolutionSetting.Current.ModelSuffix` is non-null, is shorter than the text, and the text ends with it (case-insensitive under the current culture), the local is reassigned to the text with the suffix removed. The code then tries `LocalObjects` with that value first. If that fails, it tries the raw `text`, and each hit must pass `IsTableOrView`. The name `textBak` suggests a saved original, but when the suffix matches it holds the opposite. So I'm renaming it to `nameWithoutSuffix`.

This is a pure rename of a local, with the same initial value, the same conditional reassignment and the same lookup order. When no suffix applies, the variable still just equals `text`, so both lookups use the same key, as they do now. Nothing outside this block needs to change. The form's existing name-matching tests, if any, should pass as they are, and no new test is needed.